The campaign tests only ever play level 1, and they start it by loading the level directly. A player never does that. A player opens the world map, clicks a level button, confirms the difficulty dialog and then sees the level's intro popup. Because of this the tests never check two things: that clicking a locked level starts nothing, and what happens when the last level is won. The campaign tests should play levels the way a player does. They should cover any level, refuse locked ones without using up a life, and show that beating the final level brings up the game-completed popup and returns to the world map cleanly.

The helper WinLevelOne is hard-wired to level 1. It calls SceneBuilder.StartCampaign(1), waits, and expects a TutorialPopup. It closes that popup, then presses F11 to win through the cheat. StartCampaign now goes through the world map: it shows the WorldMap scene and clicks the button named "Level" + N. So a DifficultySelectorPopup appears first and has to be confirmed before anything else happens. Also, only level 1 shows the tutorial. Other levels open a MissionPopup, as the updated GUI test for level 2 expects.

I'll generalise the helper to WinLevel(int index). It will assert that the difficulty selector is open, click ConfirmButton, and then expect TutorialPopup when index is 1 and MissionPopup otherwise. The existing test calls it twice for level 1, and its assertions on rubies and lives stay unchanged. I'd rather parameterise than add a second near-copy helper, because the flow is identical apart from the intro popup type.

The new test covers the two missing behaviours. On a fresh profile, clicking the last level's button must open no popup. The scene must still be "WorldMap", and lives must still equal RubySetup.MaxLives, so that a locked click doesn't silently consume a life. I compare both at once as a string array, which makes a failure report both values together. Next, I mark levels 1 through last−1 completed through ProgressLogic.SetLevelCompleted, which unlocks the final level, and win it with cheats on. After the win I close the first popup and expect CompletedGamePopup. Closing that and running a frame should land on "WorldMap" with no errors.

For edge cases, `last` comes from First.Levels.Count. That probably assumes levels are indexed from 1 up to the count in the first campaign, which matches how StartCampaign looks levels up. Cheats must be turned back off in a finally block so later tests aren't affected. The first CloseButton click after the win probably dismisses the win popup, but I should confirm which popup that is. PlayerPrefs and The.progress are reset at the start so the lock state is deterministic.